The heater test page still talks to the heater test service with old identifiers: it starts the service through a cast from an old service id and matches notification states through casts from state names that other modules no longer use. It probably no longer builds against the current core library, and the page cannot run the test. The page should start the current heater test service once after it opens. It should keep showing the measured device temperature, switch the start button between its running and idle looks, and hand the final notification back to the base module.

Today the one-shot timer tick stops the timer, then starts the service with a cast from PRIRONOR.Lars.Core.LarsServiceId.HeaterTest and calls Execute. OnServiceNotification switches on cast values named CurrentTemperature, DeviceTemperature, HeaterEnabled and ActivityDone. CurrentTemperature writes the target temperature into currentTemp. DeviceTemperature formats the measured temperature with Statistics.Format and adds " °C". HeaterEnabled locks the slider and changes the button according to result.Activated. ActivityDone goes to the base handler. The casts and the ProductId and ErrorCode aliases suggest the file mixes two sets of enums. The other modules are being moved onto the plain LarsServiceId and ActivityEventState members, so this page has to move as well.

I will drop the casts and use the current members. The service id becomes LarsServiceId.FireFoxHeaterTest. Device temperature moves to Success, the heater on/off update to Updated, and the finish to Done. I could keep casting from the old enum, but that keeps the page tied to names the rest of the code is leaving. There is also no state left for the CurrentTemperature branch, so I will remove it. Its own comment says the slider handler writes the same target into that label, so the label probably still shows the right value. I want to check that handler before relying on it.

Any notification this page does not match now goes to the default branch, which passes errors on to the UI. So a state the service sends that I have not mapped ends up there, not in a temperature branch. The unused Kernel sub-namespace imports and the two aliases go away. Whether anything else in the partial class still needs them is a question the build will answer.

A test should check that the tick starts FireFoxHeaterTest exactly once and executes it. It should check that a Success result fills tempTemperature with the formatted value followed by " °C". It should check that Updated flips the start button according to Activated, and that Done returns whatever the base handler returns.